The system settings panel in the hall does nothing today. The feedback, forum, Q&A, data-usage, about, new-player guide, graphics quality and login buttons are all laid out in the panel, but tapping them has no effect. Players cannot reach any settings sub-screen, and they cannot go back to login. Each button should do what its label says. Tapping one of the sub-screen buttons should let the settings flow open that screen. Tapping login should ask the player to confirm quitting. Without this the settings screen is a dead end.

In this panel class, `Initialize` has an empty body, and every click handler is empty as well: `HandleFeedBackClick`, `HandleForumButtonClick`, `HandleQAButtonClick`, `HandleRateOfFlowClick`, `HandleAboutButtonClick`, `HandleNewGuideButtonClick`, `HandleQualitySetClick` and `HandleLoginClick`. Two things are missing. Nothing hooks the buttons under `SettingPanel` to those handlers, and the handlers themselves do nothing. I'll attach each handler in `Initialize` by finding the child by name ("FeedBackButton", "ForumButton", "QAButton", "RateOfFlowButton", "AboutButton", "NewGuideButton", "QualitySetButton", "LoginButton") and setting `UIEventListener.Get(...).onClick`. Those names have to match the prefab exactly. If one doesn't, `Find` returns null and `.gameObject` throws, so I should check the hierarchy.

The panel shouldn't decide which sub-screen comes next. The setting state that owns the panel builds a finite state machine whose transitions go from the system panel to each sub-panel and from each sub-panel back. That state assigns delegates on `SettingPanelImpl.Instance`: `FeedBackCallback`, `ForumCallback`, `QACallback`, `RateOfFlowCallback`, `AboutCallback`, `NewGuideCallback` and `QualitySetCallback`. Each panel handler should therefore only forward to its delegate, with a null check, because the panel can be initialised before the state assigns anything. That keeps navigation in one place, the state, and avoids the panel reaching into the state machine or toggling sibling panels directly.

Login is the exception. It doesn't map to a sub-panel transition, so the handler opens a confirmation through `UIManager.Instance.CreateNewDialog("quit", OnDialogClose)`. I need to confirm that `OnDialogClose` exists with a signature that fits, and that a "quit" dialog key is registered.

In the other file, the state's `InitializeState` builds the machine and assigns these callbacks, and `OnStateEnter`/`OnStateLeave` toggle the panel's visibility. A test should pin down three things. Each named button click invokes exactly its own callback. A click with no callback assigned doesn't throw. Login opens the quit dialog.